If a user dismisses the popup with its X and then taps one of its buttons during the close animation, the button's action still runs. Once the popup is closing, by any route, a later tap on either button or the X should do nothing.

Right now the button handlers guard themselves with their own _isClosing flag, and the base view model's close handler guards with a private _isClosed. The two never see each other. A tap on the X sets only _isClosed. A following tap on OnButtonClicked finds _isClosing false, so it calls CloseCommand, which returns early, waits 300 ms and then invokes _buttonAction on a popup that was already dismissed. I want one source of truth. I'll turn the base flag into a protected IsClosed property with a private setter, drop _isClosing, and have both handlers return early when IsClosed is set.

This relies on CloseCommand setting IsClosed synchronously, before its first await. It does today. If CloseCommand is null, or a command guarded by _canClose skips the handler, nothing sets the flag, so a second tap could run the action again. That path still needs a look. Tests should check three things: a tap on the X followed by a button tap invokes no action, a double tap on a button runs its action once, and a button tap followed by the X pops only one popup.